On a client, a Shadow_P1 alarm's on-screen prompt never goes away. After the alarm starts and someone types REACTOR_STARTUP at a terminal, the host clears the prompt, but a non-host player keeps seeing it for the rest of the run. Every player should see the prompt disappear once the reactor is started. Stopping the alarm's wave should stay the host's job alone. Existing alarm tests whose expected event order has moved also need to match current behaviour.

In OnTerminalInput, the Shadow_P1 alarm reacts to eECPEventType.OnReactorStartUp only when SNet.IsMaster is true. That one condition guards everything in the branch, so hiding the interaction prompt and removing the listener only ever happen on the host. A client never enters the branch. Its prompt stays up, and its listener stays attached. The comment says only the host stops the wave, but the code goes further and keeps all of the cleanup on the host.

The fix is to branch on the event type alone. The inner SNet.IsMaster check in front of Mastermind.Current.TryGetEvent(CustomSurvivalEventID, ...) stays, so only the host stops the wave. Hiding the prompt and removing the listener then run everywhere. I could send a network message from the host telling clients to hide the prompt. That is extra plumbing for something each machine can probably handle itself when its own terminal event fires, so I'd rather not. The listener should still remove itself on every machine, so a later reactor startup does nothing more on a client either. I'll rewrite the comment to match.

In this test file I need a client-side test, which means pulling in SNetwork so I can set SNet.IsMaster to false. The setup is: a zone with one terminal that has a REACTOR_STARTUP command, a reactor, and Alarm(Alarm_Type.Shadow_P1, 111, 1) moved from Triggered to Active. After a few frames the prompt must be visible. After EvaluateInput("REACTOR_STARTUP") and one frame, GuiManager.InteractionLayer.MessageVisible must be false. Before the fix this test fails on a client, which is the point.

The existing chained-alarm test also needs updating. Completing the second core now records an extra Zone_10 event ahead of Zone_11. Because of that, the later Zone_12 unlock from puzzle 105 lands at index 3 of m_executedEvents, not 2. I still need to check which code path produces that duplicate Zone_10 entry and confirm it is the intended count. Other tests change alongside this one: the custom-alarm pause test and the reactor wave tests. I'll run the whole suite to make sure the new host/client split doesn't disturb them.